The sync-value classes such as ValueSlot, Binding and their pair and triple variants, along with ValueCache and RoomSyncContext, indent with tabs. The rest of the codebase uses four spaces. This mix makes diffs noisy and editors inconsistent, so these files should follow the project's space indentation with no change in behaviour.

ValueSlot<T> indents with tabs. It has a constructor that forwards the descriptor and default value to SyncedValueBase, a new Value property that casts base.Value to T or falls back to default and assigns through Assign, and a CanSynchronize override that returns false. Its sibling Binding<T> has the same shape and returns true. The tuple-based subclasses, ValueCache and RoomSyncContext use tabs too. The only thing to fix is whitespace: I replace each tab level with four spaces and leave every token, including the doc comments, exactly as it is.

I'm not restructuring or sharing code between ValueSlot and Binding, even though they are nearly identical. That would change the public types and belongs in a separate change. Several other files get the same conversion at the same time, so the style ends up uniform across the group. Nothing here needs a behavioural test. The check is that everything still compiles and the existing tests pass unchanged. A whitespace-ignoring comparison should come up empty, which confirms no logic slipped in.